When a repeatable job with a time limit finishes and is started again soon after, the time limit left over from the earlier run can still fire and end the new run as timed out. Each time limit should end only the run it was started for.

Today the time limit on an `Islem` is probably armed in `Basla()` and, when it elapses, acts on the job object itself rather than on a particular run. A `tekrarlanabilir` job that completes quickly and is restarted therefore still has the old run's limit pending. When that limit fires during the restart, it reports "İşlem zaman aşımına uğradı" for a run that never overran. Simply stopping the timer when a run ends is not enough, because the expiry can already be queued on the UI thread. So I want each start to record a run identity, such as a counter or token. The expiry handler checks it and does nothing if the job has since been restarted.

The test pins the race down with a 2000 ms limit. The first run returns at once, the test waits 2000 ms and calls `Basla()` again, and the second run sleeps. It then waits until `bitirilmedi` is false, removes the job from `AppCore.JobList`, and asserts that `tamam` is true.